Module1 does not build. Many of its helpers use names that no longer match the fields and methods they mean to reach, such as the pending count, exit guard, busy flag and progress states, the exit-list runner, the archive read/write helpers, plex freeing and string-buffer access. Other members that the class and its callers rely on are not declared anywhere. This blocks the whole assembly, including the importer wrappers that depend on these helpers. The wanted outcome is that Module1 compiles against the current declarations and still has its startup, exit-list and copy behaviour.

Right now Module1 refers to things that are not there. The reset helpers write to pendingCount, exitGuard, initializedFlag, primaryProgressState and similar names. The field declarations in the other part of the class use PendingCount, RetryCount, IsBusy, CurrentState, PreviousState, TargetState and LastState. The progress-state fields are typed through CrtImplementation.Progress.State. Calls to _app_exit_callback, RegisterUnloadHandler, GetCString on std.NarrowString, FreePlexChain, CopyAtlHandle, WriteArchive, ReadArchive and ReleaseLock also do not match their targets. AfxThrowArchiveException gets a literal 0 in a slot that probably takes a pointer. I point each call at the name that actually exists. I do not rename the declarations, because the wrappers and the other Module1 files already use those names.

Some members are missing outright, so I have to supply them. These are the startup bookkeeping: __native_dllmain_reason and __native_vcclrit_reason, set to uint.MaxValue, plus __native_startup_state, the init flags, activeCount and the module's own exit-list pointers and size. It also needs the small predicates and initializers that call _initatexit_m and _initatexit_app_domain. InitializeModule reports the default-domain load failure, registers the unload events and sets PendingCount to 1. That matters because OnProcessExit only does anything when PendingCount is nonzero and the Interlocked.Exchange on RetryCount wins. ReleaseModule runs RunExitCleanup with a null cookie. The load and unload failure helpers throw FileLoadException. The unload helper prefers the nested exception when there is one.

For the exit lists I write one RunExitList that both RunAppDomainExitList and _exit_callback share. I do not want two copies of the loop. It decodes begin and end and walks backwards, so the last function added runs first. Before each call it stores the encoded new end, so a function that runs the list again does not reach itself. A null begin or an empty list does nothing. The end pointer goes by ref so the stored field is the one that moves. _atexit_m_appdomain is the add side. It returns -1 when begin is null or when end minus begin has reached __exit_list_size_app_domain. Otherwise it writes the entry and encodes end plus one.

FreePlex takes a CPlex pointer, while the stored field is an int. So each of the four clear paths casts the int to CPlex* at offset 20, or 36 plus 20, and keeps zeroing the field afterward. The chunked archive loops keep their limits of 134217727 records of 16 bytes and 268435455 records of 8 bytes. They now go through WriteArchiveBytes and ReadArchiveBytes. A short read still throws archive exception 3, now with null. WriteArchiveBuffer calls ReadArchiveBytes despite its name. That looks odd, but its callers need a look before I touch it, so I leave the behaviour alone.

Other files depend on helpers with readable names. ThrowLengthError throws ArgumentOutOfRangeException for "_Count" with "vector<T> too long", and AllocateStdBuffer allocates _Count times 4 bytes. The buffer allocators call ThrowLengthError when the capacity goes above 1073741823. The fixed-size copy constructors copy 48, 112 and 88 bytes. StoreValue allocates a GCHandle. ReleaseAtlHandle passes through to ReleaseStringValue. The new native type declarations and the using lines for ATL and std have to land together with this, along with the DllImport library names.

Tests should pin down a few things. The exit list must run in reverse order of adding, and a function that runs the list again must not run twice. Adding to a full or unset list must return -1. OnProcessExit must run the domain list once, even when it is called twice. A capacity of 1073741824 must throw before any allocation. A short archive read must raise exception 3. The three format copies must move exactly their stated byte counts.